Several local variable names in the scene manager are misleading. The result of each downward ground raycast is called `select`, although it holds a hit result. The count of default (sky) pieces is called `oftedNum`, which reads as a typo. Anyone reading the placement code for doors, rewards and distant tiles has to decode these names before they can follow the logic. I want these variables renamed so that each name says what the value is. Placement and generation must behave exactly as they do now, because this is only a readability cleanup.

The scene manager has three places that find a resting height by casting a ray. These are the door placement, the reward placement and the random distant-item generator. Each builds a point at some x with y set to half the screen height. It then calls Physics2D.Raycast straight down for one screen height. If the returned collider is non-null, it places the object on top of the hit point, offset by half the sprite's bounds height. Otherwise the object keeps its old position. In all three the RaycastHit2D is stored in a variable named `select`. That name suggests a UI selection or a chosen option, not a physics hit. A reader has to check the call to learn that `.point` is a world-space contact.

The tile initialisation has a similar problem. It draws two counts with integer Random.Range. One is `foremostNum` in [4, 8), which gives 4 to 7 ground pieces. The other is `oftedNum` in [3, 6), which gives 3 to 5 sky pieces. `oftedNum` is unclear. It feeds `contentOffsetX` and the loop that calls GenerateRandDistantItemDefault and fills `m_DefaultTileList`, so `defaultNum` matches the function and list it drives and pairs with `foremostNum`.

I am choosing plain renames over extracting a shared helper for the three duplicated raycast-and-place blocks. A helper is tempting, because the blocks differ only in the object, the x position and the height source. But it would mix a behaviour-bearing refactor into what should be a zero-risk naming pass. I use `hit` for the RaycastHit2D because it is the conventional Unity name. I keep `var` and leave the expressions untouched. The half-height offset, the screen-height ray length and the null-collider guard all stay as they are.

None of these variables leave their methods, so there is nothing outside to update. Two cases still need care. The names must not shadow anything. A local `hit` should not collide with a field, which I still need to confirm. Every use inside each block must be renamed together, including the `.point.y` reads inside the position assignments. Otherwise the code will not compile or will silently bind to something else. The comments about ray range and the exclusive Random.Range maximum stay valid. The player controller and the move test store their Lerp parameter as `friction` when it is really an interpolation fraction, so I am renaming that to `fraction` in both files for the same reason.

This is a rename only, so there is no new behaviour to test. What a check should pin down is that nothing moved. With a fixed Random seed and the same ground colliders, the door, reward and tiles should land at identical positions. The default and foreground tile lists should end up with the same counts before and after the change. A clean compile covers the rest.